The price-display form (topic type and repeat count, read and write) is out of step with the other device forms. It still passes the old run-option names when it queues commands, and it calls the device-property table lookup with `out`. The shared command and lookup code now expect a queue-then-run model and a by-reference lookup. The form should build again and queue its commands the same way the password, parking-capacity and card-data forms do. Otherwise send-to-all and selected-device actions on this screen cannot be relied on to reach the devices.

Today every send-to-all branch in this form walks `htDeviceProperty`. It queues one call per device with `ERunOption.AllDevice`, then one call with no device ID using `ERunOption.MysqlDatabase`. The selected-device branches queue `ERunOption.SelectedDevice` for each checked grid row. This pattern covers `GetShowingPriceTopicType`, `SetShowingPriceRepeatCount` and `GetShowingPriceRepeatCount`. Every lookup into `htDeviceProperty` passes `objDeviceProperty` with `out`. That holds in those branches and in `cCommands_ReceivedRecordEvent` and the device-list response handler.

The other forms that change with this one use a different vocabulary. Per-device calls in the all-devices loop use `CashCommandOnly`. The trailing call without a device ID uses `RunCommandOnly`. Each selected device gets `CashAndRunCommand`. Lookups pass `ref`. My reading is that the options now describe queue behaviour: store a command, execute what is stored, or do both in one call. The old names described targets, so this form is left using names and a calling form that no longer match. I expect that is why it fails to build. The per-row `CashAndRunCommand` also suggests each selected device runs its command right away.

I could keep the old names alive as aliases, or give the lookup an `out` overload, and leave this form alone. That would keep two ways of saying the same thing. It would also hide the fact that the old target names map onto queue steps and not onto destinations. It is cleaner to use the same mapping the sibling forms use. All-devices maps to cache-only, the trailing no-ID call maps to run-only, and selected maps to cache-and-run. That keeps the existing order: per-device commands first, then the single trailing call, then `DoEvents` and the busy flag. Switching `out` to `ref` is safe here because every call site already sets `objDeviceProperty` to null before the lookup, so the variable is definitely assigned.

Some edge cases need to stay intact. A checked row whose DeviceID key is not in the table still sets `bSelectedDevice` but sends nothing. The response handler still clears the busy flag for responses that end the task, even when the device is missing from the table. The repeat-count write passes `bRepeatCount` to both the per-device and the trailing call. The received-record switch only runs when the lookup succeeds, and that should not change. The comments above the trailing call still talk about a "database target". That wording probably no longer fits a run-only step, so it deserves a look.

Beyond this file, the remaining forms that still use the old option names or `out` lookups need the same treatment. The `ERunOption` definition and the `Value` method on the property table should be checked to confirm the three new names and the `ref` signature. I should also confirm that `RunCommandOnly` has overloads without a device ID for each of these three commands.

A test should pin down the queue contents for each mode. In send-to-all mode there should be one cache-only entry per device in the table, followed by exactly one run-only entry with no device ID. In selected mode there should be one cache-and-run entry per checked row whose key resolves, and none for rows whose key is missing. A further check should confirm that received records and device-list responses still find their device through the `ref` lookup and update the grid.